Local variable names in our CryptoAPI wrapper code are misleading, and that makes the interop hard to review. A certificate context and a key handle carry "p"/"pph" prefixes that suggest pointers they are not. A CRL context is called "cert". A key-identifier size is called a string size. One signature buffer has an unreadable name. Please rename these so each name says what the value holds, and drop redundant temporaries. Nothing else should change: signing, signature verification, CRL checks, key-identifier lookup and provider-type lookup must behave exactly as they do now.

The signature-verification routine copies the certificate context into a local named `pcert`. That local is a marshalled `CERT_CONTEXT` struct, not a pointer. Its `pCertInfo` field is then copied into `infoPtr` and used only once. The key handle that `CryptImportPublicKeyInfo` fills in is named `pphPublicKey`. It is a plain handle that later goes to `CryptVerifySignature` and `CryptDestroyKey`, not a pointer to a pointer. In the CRL check, the marshalled `CRL_CONTEXT` is called `cert`, so reading `cert.pCrlInfo` makes it look like a certificate is involved. The signing code reads the final signature from a `byte[len]` buffer called `tmplpSignature`. `GetCertificateOpenKeyId` holds the key-identifier size in `maxStringSize`, although no string is involved. `GetCertificateCspProviderType` computes `cbData` only to cast it straight into `pcbData`.

None of this is a behaviour bug. The names are simply wrong about what they hold, and in P/Invoke code that matters. Readers lean on the names to judge what is a pointer, a handle or a struct, and who owns it. I'll rename `pcert` to `certContext` and `pphPublicKey` to `hPublicKey`. The CRL local `cert` becomes `crlContext`, `tmplpSignature` becomes `signatureBuffer`, and `maxStringSize` becomes `keyIdentifierSize`. I'll also inline the two single-use temporaries. `certContext.pCertInfo` goes straight into `PtrToStructure`, and `pcbData` is set directly from `(uint)Marshal.SizeOf(...)`.

I'm not renaming the parameters or the Hungarian-style names such as `phProv`, `phHash` and `ptrsubjectPublicKeyInfo`. I'm also leaving method signatures and exception messages alone. I could rename everything to one convention, but that touches public surface, widens the review and mixes style churn with real clarity fixes. Fixing only the names that are actually misleading keeps this change provably behaviour-neutral.

The traps are in the `ref`/`out` arguments. `keyIdentifierSize` has to stay the variable passed by `ref` to `CertGetCertificateContextProperty`. The API overwrites it with the real length, and that updated value sizes `buffer` and the `Marshal.Copy`. The new name has to replace the old one in all of those places, or the copy falls back to the full allocation size. The same holds for `len` around the two `CryptSignHash` calls, where the second call may shrink it before the `Array.Copy`. `hPublicKey` must still start at `IntPtr.Zero` so the `finally` block only destroys a key that was actually imported. Inlining `infoPtr` changes nothing, because the field was read once either way. The cast on `pcbData` still produces a `uint` exactly as before.

The same cleanup applies elsewhere in the crypto classes. In `SigPerson`, the misspelled `NameAndPatrynomicIdentifier` constants become `NameAndPatronymicIdentifier` and `LocalizedNameAndPatronymicIdentifier`. `secondIndex` and `secondIndex1` become `startIndex` and `endIndex`, which is what they mean when the surname and given names are cut out of the subject string. I'll also drop redundant parentheses around `ext.RawData` in the identity-code extraction. The constants are private, but I still need to search the project for any other reference to the old names before renaming.

For tests, I want a behaviour-parity check rather than anything new. A sign-then-verify round trip should still succeed, and should fail when the signed data is altered. The CRL check should still report a revoked certificate as present and a clean one as absent. The key identifier returned for a known certificate should have the length the API reports, not the initial buffer size. The provider type for a certificate with a private key should be unchanged. A `SigPerson` case covering both the OID-based and the localized name attribute would confirm the renamed constants still match.